On the card enhance screen, dragging a fed card back out of the selected list doesn't restore the base card's preview. The level shown stays at the boosted value. Removing a sacrifice card should bring the base card's displayed level back to what the remaining feed gives, so the preview can be trusted.

In GameStateEnhanceCard, the handler for dragging a card back out of the feed first does three things. It moves the DeckItemVO back into sacrificeCards, deletes it from selectedCards, and then calls UpdateEnhanceDetailInfo with enhanceCardDetail.mainInfo. That argument is probably the detail panel's own copy of the base card, already carrying the projected level, so the refresh recomputes from stale data and the level doesn't drop. The add path most likely works from baseCard, so I'll pass baseCard here too and not try to patch mainInfo. baseCard can be null, and the next line already checks for that, so UpdateEnhanceDetailInfo needs a look to confirm it copes with a null argument.

For the test, I'll open the upgrade screen and drag two cards onto the main panel, with the first becoming the base and the second the feed. That pins the preview level at 4. Then I'll drag the first selected card back to the list and assert that its slot is empty and the base card shows 3 again.